When a user's mail settings are saved, any secret already stored for that user is kept if no new one is typed and no matching company secret is being copied. This breaks when the user earlier copied the company's SMTP or IMAP password and now points their account at a different server. The company's password then quietly goes along to a host it was never meant for. A secret copied from the company should stay only while the host matches the user's own saved host or the company's host. Otherwise it should be blanked. The user's own passwords must not be affected.

Today `SecretFor` works like this when no fresh secret is given. It uses the company's stored secret only if `CopyCompanyPasswords` is set and the company's host matches the submitted one. Otherwise it falls back to whatever is in the user's `NGT_USER_SMTP` row, whatever host that secret was saved for. If the result is still null, it stores `LegacyMailCrypt.Encrypt("")`. Company secrets are copied verbatim, so the user's row holds the exact same ciphertext as `TAB_PARAMETRI_1`. The fallback has no idea where that value came from, so a later save with a new host keeps it, and the company credential ends up tied to an unrelated server.

The code gives me no provenance, but the verbatim copy gives me a usable marker: a user secret equal to the company's stored value most likely came from the company. I could add a flag column recording that it was copied, but that means a schema change for something ciphertext equality already tells me. I could also drop the stored secret on any host change, but that would wipe passwords the user entered themselves. So I clear the user's own secret only when all three of these hold: it equals the company's stored value for that column, the submitted host differs from the company's host for that column, and it also differs from the user's currently stored host. That last condition keeps the secret for a user who stays on an old host after the company has moved to a new one. The comparisons trim and ignore case, as the existing company check does. When the value is cleared, the existing fallback stores the encrypted empty string.

This needs the company row on every save, not only when copying, so I load it once as `companyStored` and have `company` reuse it. The user query must now also return `HOST` and `IMAP_HOST`. `QuerySingle` on `TAB_PARAMETRI_1` now runs every time; I should probably check that this table always has its row. A null `existing` simply leaves nothing to keep.

The test should cover two cases, with the fake database returning the extra company read. In the first, the user shares the company host and moves elsewhere, so the SMTP secret is dropped. In the second, the company has moved and the user stays on the old host, so the secret is kept. In both, an IMAP secret that differs from the company's must survive.